When a player switches the game to French from the menu, several fixed labels in the Base scene stay in English. These include the research button's message, the tech set's bonus line, the "SET COMPLETE" feedback, the Extract button, and the Research and Advanced research buttons. The same happens elsewhere, for example with the ship name and the fleet lock message. These texts should come from the language tables and follow the chosen language, including after a switch at runtime, so that a translated game does not show a mix of languages.

Today the technology panel builders create their fixed captions with SceneKit.Text and pass a literal English string. These are "Research technology" on the research button, "Set bonus: more Data from research" on each set, "SET COMPLETE" on both feedback states, "Extract" on the info window, and "Research" and "Advanced research" in the research window. Nothing ties those texts to the language system, so they never change when the player picks another language. The same pattern shows up in the ship strip, the research strip, the fleet lock overlay and the loader's language picker.

The project already has a way to make a label keyed by language: PopupsKit.Label takes a key where SceneKit.Text takes a literal. The local Label helper in another part of BaseScene currently calls SceneKit.Text with Language.Get(key), which resolves the key only once, at build time. I'm routing that helper through PopupsKit.Label as well. The point is probably that a PopupsKit label refreshes itself when the language changes, while a one-off Language.Get lookup freezes whatever language was active when the scene was built. That matters because the switch happens from the menu while the Base scene is already built. I still need to confirm that PopupsKit.Label really subscribes to language changes.

So every fixed caption becomes a PopupsKit.Label with a key: TECH_RESEARCH, TECH_SET_PERK, TECH_SET_COMPLETE, RESEARCH_TITLE and RESEARCH_ADVANCED. RESEARCH_TITLE is shared with the research strip's title, so the same word stays consistent. The texts that scripts fill at runtime stay as plain SceneKit.Text, and so does the advanced cost text "<sprite=0>500". That covers the set name, the costs, the perks and the description. A self-updating label there would overwrite or fight values the game writes.

The extract title is the one exception. It is wired into the window as extractTitleTxt, so the window script probably rewrites it, for instance while the button sits in its confirm state. If it were a live label, a language refresh could stomp the script's text. I'll keep it a plain text and only replace the literal with Language.Get("BTN_EXTRACT"). That fixes the language at build time, which is less than ideal after a mid-game switch. Before settling on this I should check what the info window actually writes to that field.

Beyond the code, every new key needs an entry in each language table, at least English and French. Otherwise the lookup returns whatever the fallback for a missing key is. I need to look at how Language.Get handles a missing key so that a gap shows up clearly rather than silently. Both feedback states use the same key, so they stay identical as before. The English table entries should keep the current wording so English players see no difference.

A test should boot the Base scene and switch the language to French through the menu, as the settings tests already drive the menu. It should then assert that the shown texts for these paths are the French strings rather than the English ones: the research button message, the set perk line, the research and advanced research buttons and the fleet lock message. It should also check the log has no errors, and that switching back to English restores the original wording. Runtime-filled fields like costs should be checked to confirm they still show their values after the switch.